The tool states and tool tags have been given clearer names: a tool is now Off, On or Permanent instead of None, Active or Opened, and the tags are All and New instead of ALL and NEW. The tool info code still uses the old names, so the agent no longer builds against the renamed enums. The tool info class should use the new names throughout while behaving exactly as it does today: the same activity check, permanent-image handling, recent-tools tracking, icon choice and tag matching.

Today the tool info class decides everything by comparing against ToolStates and ToolTag members. IsActive is true for Active or Opened. The State setter treats leaving Opened as the moment to clear the working image, drop the tool from ToolsCenter.Permanents and delete its saved snapshot. Entering Active adds the tool to the recent list. Entering Opened does the same, adds it to Permanents and reloads the saved snapshot as the working image. The Image getter prefers the working snapshot, then the active icon, then the plain icon for both running states. The Image setter saves the snapshot only while the tool is Opened. hasTag short-circuits ToolTag.ALL to true and ToolTag.NEW to showNewLabel.

The enum members have been renamed to On, Permanent and Off, and All and New, so every one of these references breaks. This is a pure mapping: Active becomes On, Opened becomes Permanent, None becomes Off. Nothing about the transitions or the image fallback order should move. I am renaming in place rather than adding aliases or constants for the old names, because two spellings of the same state would only invite drift.

Other callers need the same treatment. These include the tag button that shows its marker for the New tag, the library button that re-filters by ToolTag.New, and the code that sets running tools to On. The code that checks for the Downloading and Updating states needs it too, as do the other renamed members those files use. A test should pin down the mapping. IsActive should be true exactly for On and Permanent. Entering Permanent should register the tool in Permanents and load its snapshot, and leaving it should clear both. Setting Image should save to disk only in Permanent. hasTag(All) should always be true, and hasTag(New) should follow showNewLabel.